The custom carousel tab control only works when ItemsSource is exactly a List<TabItems>. Any other list type, such as an ObservableCollection or an array, crashes tab creation. Selecting a tab also crashes when none of the tabs has an icon. The control should accept any IList of TabItems and cope with tab sets that have no icon.

CreateTabs builds Tab by passing ItemsSource through an as-cast to List<TabItems>. For any other IList the cast yields null, and the ObservableCollection constructor throws. The existing comment already admits this limitation. I'll copy the items with Cast<TabItems>() instead. That takes any IList whose elements are TabItems. It still throws if an element is of some other type, and that is an acceptable contract. I'll reword the comment to match.

In the selection code, tabIcon is the last icon label built, so it is probably null when no tab has an icon. Both branches call RotateTo and set Text on it without a check. I'll guard each branch with tabIcon != null so that selection simply leaves the icon alone in that case. The assumption that item 0 is the icon tab stays in place, and the comment keeps saying so.

Tests should check three things. Passing an ObservableCollection<TabItems> as ItemsSource builds the tabs. Selecting index 0 and then another index works when no tab has an icon. The existing icon rotation and text swap still happen when an icon tab exists.